The file-listing code in the component library's event form is harder to read than it needs to be. It declares loop variables up front, copies arrays into temporaries, and reassigns a second variable on every pass. I want these loops tidied up so they are easier to maintain. The entries that appear in myFileList must stay exactly the same.

Right now the top-level listing and GetAllFileFromDirectory both follow the same pattern. They declare a DirectoryInfo or FileInfo outside the loop, store GetFiles() or GetDirectories() in an array, iterate with a differently named variable (ffi, fdi), and copy that into the outer variable before using it. That copy does nothing. Neither fi nor di is read after its loop in the lines I'm touching, so I can iterate directly over di.GetFiles() and pdi.GetDirectories() with the loop variable named fi or di. I'm keeping those names because the bodies already use them, so the strings added to myFileList do not change: bare names at the top level, and str + "\" + di.Name + "\" + fi.Name for subfolders.

There are a few edge cases. Iteration order comes straight from GetFiles/GetDirectories either way. The rest of GetAllFileFromDirectory, probably the recursive call, still needs a look to confirm it only uses di inside the loop, since di is now scoped to it. A test over a folder tree should pin down that the list contents and their order are identical before and after.